Exporting to AWS Network Firewall has two problems. First, when an existing rule group returned by AWS has no stateful rule options, building the rule-order-mismatch warning crashes the export with a null reference instead of reporting the conflict. Second, the IDS rules string is cut to fit the size limit without counting line separators, so the joined text can still exceed the limit. Both should be handled correctly.

In the rule-order conflict branch, the warning text reads response.RuleGroup.StatefulRuleOptions.RuleOrder twice. If RuleGroup or StatefulRuleOptions is null, that dereference throws, and the export aborts before the warning can be logged or added to generatedWarnings. I will use null-conditional access and fall back to RuleOrder.DEFAULT_ACTION_ORDER. Unset stateful options probably means AWS is applying its default ordering, so that value is the right thing to show. The branch condition that leads here probably reads the same property, so I still need to check that it does not throw first.

For the size cap, the TakeWhile over lines adds only rule.Length to totalRulesSize before comparing it with 2000000. string.Join then puts Environment.NewLine between the kept lines, so the result can be larger than the count says. I will add Environment.NewLine.Length for each line. That over-counts by one separator for the last kept line, which only makes the cut stricter. Tests should cover a rule group with null StatefulRuleOptions producing the warning without an exception, and many lines whose joined length stays under the limit.